Funda and trade data delivery has three problems. A funda product that is not a time series has elements with no date, and mapping such a batch fails. When mapping fails, the code still sends the cache to the table as if it were complete, and the user sees no error. When polling is off, the cache is read and pushed while another batch may still be writing to it, so a partly applied batch can go out. Wanted: undated funda rows are kept and shown by their as-of date, a failed batch tells the user there was an error, and every push contains only whole batches.

Right now the trade and funda handlers map each batch inside a task. A continuation then runs after the task finishes. If the service is not paused and `_pollInterval` is 0, the continuation builds a `MappedTradeData` or `MappedFundaData` from the ascending or descending view of the cache and passes it to `_tableDataReceiver`. If the data is null it logs a warning instead. The continuation never checks how the task ended. A fault in mapping is ignored, and whatever sits in the cache goes out as if the batch had arrived in full.

One fault is easy to trigger on the funda side. The mapper calls `fundaElement.Date.Value` for both the from and to keys in `Cache.AddOrUpdate`, even though the comment above it says dates might be null. Any non-time-series product therefore throws on its first element. Because the continuation doesn't look at the outcome, the table then gets an empty or stale cache with no error at all. I'll use `fundaElement.Date ?? fundaElement.AsOfDate` in both places, so an undated element is stored under its as-of date. The as-of date is already the first key, so using it as the date too keeps each row distinct per as-of date. I also need the cache's sorted views to give a sensible order for these rows. That changes in the funda cache: it now sorts by `ValueFromTime` and then `ValueToTime` rather than by the dictionary key. That order also keeps the repeated autumn hour in time order. I'll check that both fields are filled in correctly for undated rows.

For faults, both continuations will check `task.IsFaulted` first. On a fault they log through `_logger.Exception` with the subscription id and the task's exception, send `MessageForRequest` to the table with the same "An error occured " text already used elsewhere, and return before the pause check. I'm placing the check before the pause branch on purpose: a paused table should still hear that a request failed. Another option was a try/catch inside the mapping task. But the continuation already exists as the single place where results are handed on, and checking the task state there covers every exception mapping can throw.

The third problem is concurrency. Writers already take `Cache.CacheLock` around `AddOrUpdate`, and the polling timer probably reads under the same lock. The immediate-push path reads without it, so `GetAscending` can run while another batch for the same subscription is halfway through its writes. I'll wrap the whole read-and-send block in `lock (tradeEntity.Cache.CacheLock)` and `lock (fundaEntity.Cache.CacheLock)`. Holding the lock across the receiver call is a small cost. It matches how the timer behaves, and it means a snapshot never mixes two batches. I still need to confirm the receiver call can't re-enter the cache or wait on another thread that needs this lock.

Edge cases. A batch with mixed dated and undated elements still works, since each element falls back on its own. A faulted batch may have written some rows before it threw. Those rows stay in the cache and will go out with the next good push or poll. That is acceptable, because the user has already been told this request failed. The pause path doesn't change, and neither does the null-data warning.

Tests should check three things. First, an undated funda product with two as-of dates given out of order comes back as two rows in as-of order, each with its value. Second, in the autumn clock change the daylight hour is placed in the DLS column. Third, and still worth adding, a mapping fault produces an error message for the request and no data push.